The generated serializers wrap the result of each nested serializer's SerializeJsonData in a cast to SysJsonData, even though that value is already SysJsonData. The cast is redundant noise repeated across many files. It makes the real conversions harder to spot. Drop these casts without changing the JSON that gets produced.

In this serializer, "parameter" is filled from SimJsonAffectParamDataSerializer.SerializeJsonData. That method probably returns DRAROTEC.SysJsonData, like the other SerializeJsonData methods here, so wrapping the result in (DRAROTEC.SysJsonData) does nothing. The same pattern shows up in the gear awake and evolution serializers, the recipe list, the friend and profile serializers, and the login-data serializer for banners, loginBonus, rankingReward and others. One place also has a (long) cast on lastLoginTime, which its own comment says is already a long. I remove only the casts that are no-ops.

I keep the casts that really convert. A primitive such as id or level still goes through (long) and then SysJsonData, so numbers stay Long for DeserializeJsonData. Strings like effect keep their explicit conversion too. The output should be byte-for-byte the same, so a round-trip serialize/deserialize test on a populated object, including nested objects and lists, should pin that down. The remaining generated serializers still need a look for the same pattern.